Moderation of new users doesn't work end to end. When new users are set to be moderated, their first posts should wait for a moderator and stay hidden from everyone else. Today the post list shows every post in a topic whether it is approved or not, and moderators have no way to approve one from the list. Moderators should see waiting posts, approve them in one click and see each post's IP with a link to other posts from that address. Viewing a topic should also count towards its view total, which it does not now.

Today PostView builds one row per message with Edit, Delete and Split commands, as permissions allow. It restricts the IP listing and the awaiting-moderation listing to moderators, but only when no topic or user filter is set. Any other listing shows a message whatever its IsApproved value. Once messages start out unapproved, a post held back for moderation would still appear inside its topic or in a user's post list. So every row needs its own check: skip a message that isn't approved unless the forum permission for that message allows moderating. The per-forum permission cache in GetPermissions already gives me that cheaply.

For approving, I could send the moderator to a separate page, the way Delete and Split work. But approval needs no form or confirmation, and the moderator is usually working through the awaiting-moderation list. A postback keeps them on the same filtered page. So PostView becomes an IPostBackEventHandler, and the Approve command is a postback hyperlink whose argument is the message ID. The handler can't trust that argument. It loads the message and throws SecurityViolationException for a private message or when the user can't moderate that message's forum. It calls Approve only if the message is still unapproved, so a double click or a stale page does nothing. I also need to check that the list is built after the event has run. If it isn't, the approved post would still be listed on the page that comes back.

While I'm in the moderator commands, I'll show the poster's IP, HTML-encoded, linked to the posts-by-IP page. That needs the IP on Message, which comes from the IP table when the message is loaded. A message with no IP row will probably come back as an empty string, so that case still needs a look. The view count goes where the topic branch already marks the topic read: Topic.CountView for the current topic.

Elsewhere, Message has to decide approval when it is created. A post is held back when the setting moderates new users, the author isn't root, can't moderate the forum, and is a guest or has no posts yet. Approving should raise an async event after commit so the author's notification email and the search index can follow. The topic lists on the forum and index pages must hide unapproved topics from non-moderators, so the topic loader needs a moderator flag.

Tests should pin down the whole flow. A new user's topic is missing from the topic list and from all posts. A moderator sees it under awaiting moderation, clicks Approve, and is left with "There are no posts.". It then appears for guests, one approval email goes to the author, and search finds it once the index thread catches up. Her next post is approved straight away. Separately, one visit to a topic should leave its views at 1.